The enum binding classes in Com.Dynamsoft.Core are harder to read than they need to be. The REV constants are written as the raw literal -2147483648, even though their doc comments call them int.MinValue. The default constructors also wrap Handle and GetType in redundant casts. The code should say what it means while compiling to exactly the same values and behaviour.

EnumRegionPredetectionMode declares RpmRev as -2147483648, and its doc comment already describes it as int.MinValue, the top bit only. Writing it as int.MinValue makes the intent plain and keeps the constant value identical. In the parameterless constructor, the early-return check casts this to global::Java.Lang.Object before reading Handle. StartCreateInstance is passed ((object) this).GetType(). The class already derives from a Java object type, so plain Handle and plain GetType() probably resolve to the same members. I should still confirm that no hiding member named Handle or GetType exists in these classes. Otherwise dropping the casts would change which member is called.

The same pattern repeats in sibling classes: GemRev, SumRev, PdfrmRev, TdmRev and GtmRev, and the constructors of EnumImagePixelFormat and others. I'll apply it uniformly, including renaming a leftover local from o to peerReference. The order of SetHandle before FinishCreateInstance must stay the same. A test should pin each REV constant to int.MinValue and check that a constructed instance has a non-zero Handle.